On the configuration window, changing the heating or cooling control type sometimes leaves the pump and actuator function lists half-built. This happens when the other side (cooling or heating) has no selection yet. The handler runs into an error on that empty selection and stops, so later steps never run. An empty selection on the other side should be a normal state. It should count as "not a 4-pipe fan-coil control" and "not the same control", and the rest of the update should finish. That way the function lists always match the chosen control types.

The heating and cooling selection handlers check the opposite combo box in two places. The first check decides whether the other side still shows a 4-pipe fan-coil control. If it does, that side is reset to index 0, with its handler detached while the reset happens. This check mixes a Text comparison with a SelectedItem comparison. The second check compares CB_HeatingType.SelectedItem.ToString() with CB_CoolingType.SelectedItem.ToString(). It decides whether the heating-and-cooling entry is added through BuildComboBoxPumpFunctionAndActuatorFunction. The comments already admit that SelectedItem on the opposite box can be null at this point, and that the call then "throws into the catch".

That is the cause. Calling ToString() on a null SelectedItem throws. Everything after it in the block is skipped, including the reset and the combined-function build. Whatever the catch does, it probably does not finish that work. So an ordinary state, where the other side simply has nothing selected yet, turns into an aborted update.

The code suggests a few fixes. I could add an explicit null check around each comparison. I could lean on the Text property as the first half of the mixed test already does. Or I could make the catch smarter. Switching to Text would change what is compared, and Text may not match the item's string in every state. Reworking the catch would still skip the remaining steps. The smallest change that keeps the current meaning is a null-conditional call on the opposite box's SelectedItem. Comparing null with a translated name yields false, and that is exactly the intended answer. No selection is not a 4-pipe control. No selection on the other side is also not "the same control", so the combined function is simply not offered. I apply this only to the opposite combo box in each handler: cooling inside the heating handler, and heating inside the cooling handler. I also update the two comments so they say a null selection does not match, not that it throws. The SelectedItem of the box whose own handler is running stays as it is in this change. Whether it can be null there still needs a look.

Edge cases to keep in mind. The Text half of the first condition still calls Text.ToString(), which I am not touching. Resetting the other side to index 0 still only happens when one of the two tests matches. With a null selection the second test now fails quietly instead of throwing.

A test should start with cooling unselected and pick a non-4-pipe heating control. It should assert that no exception reaches the catch, that the heating function list is built, and that the heating-and-cooling entry is absent. A mirror test should do the same for the cooling handler with heating unselected. A third test should pin down the positive path: when both sides have the same control selected, the combined function still appears.